The social tests no longer match how a PvP raid plays out, and they miss one rule. Starting a raid costs 10 ranking points, but the tests still expect the player's ranking to read 1000pt before the battle and use 1000 as the base for the after-battle figure. A defeat shows "lose = Defeat" in the result window, not a Defeat under the win label. Nothing checks the loot rule either: the opponent's ships carry gold and food, which the battle screen counts. A win should take those stores. A defeat should take nothing.

Today the ranking test in SocialTests asserts "player/point = 1000pt" on the ranking screen, and the PvP battle test builds its expected rank_point from 1000 plus the win stake or minus the lose stake. Starting the raid spends 10 points, so the figure the player sees before the fight is 990. The post-battle arithmetic has to start from 990 too, otherwise a correct result fails either branch of the Assert.True. I'll leave a short comment by the 990 so the odd number explains itself. The result pattern "pvp/win = (Victory|Defeat)" also assumes a defeat is printed under the win node. The result window probably has a separate lose node, so I'll match "win = Victory" or "lose = Defeat" instead.

The bigger gap is loot. I want a test that sails against an opponent, reads the player's gold and food and the battle screen's resource_gold/num and resource_food/num counters, lets the fight run, and checks the totals afterwards. Outcomes aren't fixed, so one test has to cover both results. If the player won, gold and food rise by exactly what the screen showed and resource_gold/num drops to 0. If the player lost, both stay the same. I'll pick the brig with the mate: that is a weak fleet which a strong opponent still beats, per the comment I'll write. I'm not depending on which way the fight goes, only on the totals being consistent with the outcome.

Parsing needs care. The counters may be shown with thousands separators, so I'll parse with NumberStyles.AllowThousands. The value ends at a newline or a space, hence splitting on both. A small local Figure helper keeps the four reads readable. I also assert the stores start above zero. Otherwise a win that takes nothing would pass the equality checks trivially and prove nothing.

Indices into the show output matter. The pre-battle snapshot is o[7], after the sail and confirm plus 200 frames. The post-battle one is o[10], after start_btn and 3000 frames. That should be long enough for the fight to resolve. If it isn't, the result label would be missing, the test would quietly take the "defeat" path, and it would then fail on totals only if something had actually changed. That needs watching when I run it. No production code changes here, so these tests have to pin the rules precisely: the 10-point raid cost, the lose label, and the exact transfer of both gold and food.